The station recipe panel is out of step with the current recipe and container model. It still reads the old recipe inputs, output and duration, looks up the player's slots the old way, and flashes the cook button through an old call. The panel should again show each ingredient (marked when the player lacks it), the resulting item, the cooking time, and the focused cook button.

Today SetRecipe loops over recipe.Input.Count and fills each input from recipe.Input[index].Stack.Model. It finds the player's matching slot with container.GetSlot on a cast Stack, shows the output from recipe.Output.Stack.Model, and prints recipe.Duration.ToInteger(). FocusButton calls _cook.SetFlashEnabled. The recipe now exposes a Consume array whose entries carry an Item and a Uid, plus a single Item for the result. So I loop over Consume.Length and locate the player's cell with container.FindCell(default, Uid). I set each input slot from the entry's Item and the output from recipe.Item. I print Duration through ToString, and the cook button now takes Focus(flashing).

The input slots are probably the upgradable result slots, which already have Set(Item) and are gaining Require, so the red-count cue still works. When FindCell finds no cell it should return null, and that slot is then marked as unmet. I need to check three things. First, whether a plain ToString on Duration still gives a whole number, because the comment above that line still speaks of ToInteger. Second, whether Consume can be longer than _input. Third, what the default first argument of FindCell means. A test should cover a recipe with one held and one missing ingredient and check the marking, the output item and the duration text.